The reading view's code-behind uses names that do not match what they hold, which makes the note, bookmark and quota logic hard to follow and easy to break. Note segments are called "hour" and "minutes", an image path is called "CancelHighlight", the view model is sometimes called "item", and the 5 MB quota step is called "newQuota". It also has unused locals, a throwaway collection and needless casts of a value that is already a string. Please tidy this up so the names say what the values are. Reader behaviour must stay exactly the same.

The browser notification handler splits the script message on '#'. When SelectedCommand is 2 it builds AddNoteTextbox.Tag from the first two segments. Those segments are stored in locals called hour and minutes. They are really the bookmark value and the selected text, which the edit-note path confirms: there the Tag is built from BookmarkValue and SelectedText. In btnNoteSave_Click the first segment is again called hour before it goes to GetSelectedTextAndNotes. I will call them bookmarkValue and selectedText everywhere. That way the save, new-note and edit-note paths share one vocabulary.

In browseBook_Navigated the second part of SelectedBookmarkVal is stored in CancelHighlight. The comment already calls it an image path, and besides the empty check, the only test on it is a comparison with \Images\note_add.png to choose between MoveToHighlight and MoveToBookmarkNew. So imagePath is the honest name. The view model there, and in the TOC loader, is called item. Elsewhere in the file it is vm, so I will use vm. This also frees item for the Bookmark in the list handler. In the edit-note path, hgBook becomes note and b1 becomes binding. newQuota in the three quota handlers is misleading: it is neither the new quota nor a total but the 5 MB step that is compared with AvailableFreeSpace and added to Quota. I will call it requiredIncrease. Its value and the comparison stay as they are.

Then the dead weight. Button_Click and the highlight quota handler both look up the view model into a vm they never read. The list selection handler declares senderItem and never uses it. The edit-note path allocates an ObservableCollection only to overwrite it with vm.Notes. It can query vm.Notes directly, and Where still runs over the same collection. e.Value is already used as a string, since LoadChapter takes it directly. So string.Compare, the PreviousChapter/NextChapter check and SaveBookMarkData can take it without the ToString or object casts. The same goes for vm.SelectedBookmarkVal passed to InvokeScript, and the parentheses around AddNoteTextbox.Tag can go.

I am not reshaping anything larger, such as pulling the three copies of the quota top-up into one helper or merging the two Tag-building branches. The quota increase has to run inside a user-initiated click for Silverlight, and moving it needs more care than a naming pass. Keeping the change to renames and removals keeps the review simple.

Edge cases need checking so that no behaviour changes. If e.Value were null, the old object cast followed by ToString would throw, and calling Equals on it throws as well, so nothing new fails. vm.Notes with a null vm throws exactly as the old assignment did. The removed vm lookups had no side effects. A Tag of "text#" still produces val "text##note" and bookmarkValue "text". A null Tag still leaves both values empty. The renamed locals are method-scoped. Still, I must make sure the new bookmarkValue in the command-2 branch does not clash with the var bookmarkValue in the sibling branch. It does not, because they live in separate if/else blocks.

Nothing outside this file should need to change, because no member names are touched. A test, or a manual check, should pin down a few things. The Tag should be "first#second" for a two-segment message and "text#" for one segment. The edit-note path should open only when a note matches. GetSelectedTextAndNotes should get the first segment. The note image should still route to MoveToHighlight and other images to MoveToBookmarkNew, and SelectedBookmarkVal should be cleared afterwards. The quota should grow by 5 MB only when free space is below that.